The Facebook friend registration code in the main menu script uses names that don't describe what they hold. In GetFriendList, IDList holds the friend ids and friendList holds the friend first names. RegisterUser then takes a parameter named friendlist that is really the id list. Anyone reading how the friends request is built can easily mix up ids and names. I'd like these names made clear and consistent from the Facebook callback through to the request URL, with exactly the same behaviour and the same query parameters sent as today.

GetFriendList deserializes the Facebook response. It then walks the "data" entries and builds two comma-separated strings. IDList gets each friend's "id". friendList gets the first word of each "name". Each non-empty string has its trailing comma trimmed, and both are passed to RegisterUser together with the stored player id. RegisterUser names its parameters id, friendlist and friendNames. It puts friendlist into "friendsWith" and friendNames into "friendsName", each URL-escaped. So "friendlist" holds ids in one method, while in the caller "friendList" holds names. That is the confusion, and it's only a naming problem.

I'll rename the two locals to friendIds and friendNames and rename the RegisterUser parameter friendlist to friendIds. That way the same name follows the same data from where it is built to where it becomes a query value. I'll keep RegisterUser's argument order and the query keys "friendsWith" and "friendsName" as they are, because the server contract depends on them. I could also rename the method or restructure the string building into a joined collection, but that is a behaviour-adjacent change. I want this to be rename-only, so a reviewer can check it by reading names. The existing comments about trimming and empty lists stay valid without edits.

Edge cases need no new handling, but I'll confirm they are untouched. An empty friend list still leaves both strings empty. The IsNullOrEmpty guards still skip the trim, and both empty values are still sent, so the player is still registered. A failed request still counts as no friends. Names are still cut at the first space. Because the guards now read friendIds and friendNames, I must make sure each guard checks the variable it then trims, not the other one.

Other files are being tidied the same way; for example, a loading script's asyncOperator becomes asyncOperation. That change has no effect here. A test, if one exists for this flow, should pin the URL RegisterUser builds for a response like ids "11" and "22" with names "Ann Lee" and "Bo Kim". It should produce friendsWith "11,22" and friendsName "Ann,Bo" before escaping, and the empty case should produce both values empty.